When a Multilogger record file is opened, the "Records" tab stays empty. The file's configuration is decoded, but the measured records are never decoded or shown. "Export to database" also does nothing useful: even with the full version and a configured database, it only posts a warning that the records store is not part of this build. Users need to see the records of an opened file and to store them in their configured database. They should also get a clear success or failure notice, and the export should refuse cleanly when a file has no decodable records.

Today the file view model reads the MSX entries and decodes the configuration block through ConfigurationBuilderMultilogger. The data block is never touched. The Records tab is created as a SimpleTabItemViewModel with null content, so it has nothing to display. ExportToDB checks the full-version condition and the database server type and shows a dialog on the Records tab when either check fails. When both pass, it still only adds a warning to the NotifyCentrum saying the records store is not available, so the feature is a dead end in every case.

The root need is a decoded form of the records, and both features depend on it. I'll decode once, at load time, right after the configuration. I'll build a CodecMultilogger from the data and configuration blocks and keep its RecordData in a new public property, but only when Decode returns true. Decoding separately inside the tab setup and again inside the export would duplicate work and could make the two disagree. A single property that stays null when decoding fails or the file cannot be opened gives both callers one thing to check.

For the tab, I'll pass RecordGUIController(RecordData).CreateView() as the tab content when RecordData exists, and null otherwise. That keeps the current empty-tab behaviour for undecodable files instead of throwing, and the tab is still added and selected either way, as it is now.

For export, I'll add RecordData == null to the existing guard. The user then gets the same "Cannot export to database" dialog instead of a storer built on nothing. The dialog text talks only about the full version and the database setting, so it doesn't quite describe the undecodable-file case. I may want to refine that wording later. After the guard, I'll map the program's DatabaseConnectionParameters onto a ConnPars: server, database, OS authentication, user and password. I'm setting ServerType to MsSql outright rather than translating pars.ServerType. I still need to check which server types the settings can hold and whether the store supports anything besides MsSql. I'll create the storer with CdbDataStorer.Create, passing a Cdb, the record data, MSXDevType.Multilogger and the bare file name via Path.GetFileName. Then I'll call Init and call ProcessPart repeatedly while State is InProgress. The loop is do/while, so ProcessPart runs at least once even if Init leaves some other state. I need to confirm that's harmless. Any final state other than Done produces a warning carrying storer.ErrorMsg, and Done produces an information notice with the file path.

Beyond the new usings for ObtaZa, ObtaZaStorers, ObtaZaStorers.Common, RecordGUI and RecordCodecs, Path needs System.IO. That namespace is probably already imported among the earlier usings, but I'll verify. The export also runs synchronously on whatever thread calls ExportToDB, which I need to keep in mind when looking at the caller.

Tests should pin down these points. A decodable file sets RecordData and gives the Records tab non-null content. A file whose data fails to decode leaves RecordData null and the tab empty. ExportToDB with null RecordData shows the dialog and never touches the database. A storer that ends in an error state posts a warning with its error message. A successful run posts the "Export to database done." information notice.